The main form cannot yet read from or write to the diet database on its own. It should be able to load the food, weight and training tables, either in full, filtered by a condition, as the distinct values of one column, or as a row count. Foods should come back sorted by name. It should also add new foods (per 100 g), new training forms (kcal per hour) and a day's weight. Recording a weight for a date that already has one should replace it. If the database cannot be reached, the form should notice this and stop trying to write.

Form1 is a partial class, and the surrounding code already uses shared state such as objConnection, objDataSet, objDataView, objCM, objDataAdapter and the db_unavail flag. The new doc comments mention delfromdb for removing entries and addtodb4 for intake, which replaces earlier rows. Form15 seems to have a loader that fills a dataset, builds a view and binds a CurrencyManager, but Form1 has no way to read the Mat, Viktdata or Motion tables or add rows to them. The callers in the other partial files probably expect these routines, so I need to check that their names and signatures match what those callers use.

For reading, I want a single core routine that takes the table name and a ready SQL string. Thin overloads will build plain, WHERE-filtered, DISTINCT-column and COUNT(*) queries on top of it. I prefer this to copying the open/fill/bind/close sequence four times as separate loaders. The core clears objDataView, starts a fresh DataSet, and opens the connection. If the open fails, it shows a message, sets db_unavail and returns. Otherwise it clears db_unavail, fills the dataset under the table's name and wraps it in a DataView. It sorts that view by Namn only when the table is Mat, then takes the CurrencyManager from BindingContext. A failed Fill shows its own message, sets db_unavail and closes the connection before returning. In both failure paths objDataView stays Nothing, so callers have to check db_unavail before using the view. For the count variant, the number ends up in the first cell of the first table. The WHERE text goes in exactly as the caller writes it, so the caller handles quoting.

For writing, I want a single insert routine that takes SQL with "?" placeholders and a ParamArray of values, added positionally with AddWithValue. Building the INSERT text by concatenation would break on food names containing apostrophes. It would also format Doubles with the current culture, and under a Swedish locale that produces a comma that Access would read as a separator. OleDb binds parameters by order, so each wrapper has to pass values in the same order as its column list. The routine returns early when db_unavail is already set. If opening fails it sets the flag and returns without closing, since nothing was opened. An OleDbException from ExecuteNonQuery is shown to the user, and the connection is still closed afterwards.

On top of that I add three thin wrappers. The first writes Namn, Kolhydrater, Protein and Fett to Mat, and the second writes Namn and Kcal to Motion. The third writes a weight to Viktdata, but first calls delfromdb2 for the date, so each date keeps a single weight, matching what addtodb4 does for intake. I need to confirm that delfromdb2 deletes by the same Datum string format that the insert stores. Otherwise the replacement silently fails and duplicates build up.

The edge cases I want to keep in mind are these. A failed load leaves objDataView as Nothing rather than pointing at the previous table. db_unavail is cleared only by a successful open in the loader, so a failed open during an insert blocks later inserts until the next load succeeds. COUNT results are read by position rather than by column name. The Mat view is sorted, while the other tables keep whatever order the query returns.

A test should check several things. Loading Mat returns rows ordered by Namn. A WHERE filter such as a LIKE on Namn narrows the rows. DISTINCT returns unique values. COUNT puts the right number in the first cell. Adding a food with an apostrophe in its name and decimal nutrient values stores both exactly. Adding two weights for the same date leaves one row holding the later value. Finally, with the database unreachable, db_unavail becomes true, objDataView is Nothing, and no insert is attempted.